Many source files in the SELRAZO application pull in namespaces they never use, for example DevExpress pivot, chart, export and printing-link namespaces and several internal SELRAZO namespaces. These unused imports clutter the files, hide real dependencies and make cleanup harder. They should be removed without changing behaviour.

This file imports DevExpress.XtraPivotGrid along with its Native and Data sub-namespaces, plus DevExpress.XtraCharts, DevExpress.XtraExport, DevExpress.XtraGrid.Views.Printing and SELRAZO.Contratos. From what I can tell, nothing in the code refers to types from them. They probably built up from earlier features, or from designer and IDE suggestions. The same thing happens across the other forms, and the whole set of files gets cleaned together.

I only delete a using once I confirm that no type in the file resolves through it. The build is the real check, and I also watch for ambiguities that a removal might resolve or expose. I leave the duplicate System.Media import alone for now. It only produces a warning, and trimming the DevExpress and SELRAZO imports is the narrower goal. Project references stay as they are, because other files may still need those assemblies; that needs a separate look. The test is that the solution compiles with no new errors and behaves the same.